Code comments in the task-step handling code still carry internal bug-tracker references such as "bug 67323" and "Bug 133854". These IDs mean nothing to readers without tracker access. The comments should keep their explanations but drop the ticket numbers, matching the cleanup happening across the Mobilizer code.

Two comments in this task code open with tracker IDs. The one near OnStepFailed explains that DeselectAll is called there because the PartsBinCanvas would otherwise be a null reference after the step fails. The one before UnregisterHandlers says the user may keep working on the task after a fail. The IDs add nothing a reader can use, while the sentences after them carry the real reasoning. The same prefixes are being stripped from other Mobilizer files in this cleanup.

I only drop the ID prefix and capitalise the first word. I keep the wording otherwise, even the clumsy PartsBinCanvas sentence, so that no meaning shifts by accident. I could have deleted the comments outright, but they explain non-obvious ordering and behaviour, so they stay. Since this only touches comments, nothing in the compiled code or its behaviour changes, and no test applies. It is still worth searching this file for any other bug-number comments.